The LLBLGen data-access layer still lives under the EvraTo.DataServices.LorroVik.DAL namespace, but it belongs with the ShipSure data services. Entity classes such as CrewrequirementSrmmapEntity, and the code that references them, should sit under EvraTo.DataServices.ShipSure.DAL and its FactoryClasses, RelationClasses, HelperClasses and EntityClasses sub-namespaces. Today the layer is named after the wrong product, which confuses anyone working across services. After the rename, entity behaviour, prefetch paths and entity type values must stay the same, and the whole solution has to compile with nothing left under the old name.

The CrewrequirementSrmmap entity class imports the LorroVik DAL root and its FactoryClasses, RelationClasses and HelperClasses namespaces, and declares itself inside EvraTo.DataServices.LorroVik.DAL.EntityClasses. It also spells out the full namespace in two places. The CrewRequirement prefetch path casts EntityType.CrewrequirementSrmmapEntity and EntityType.CrewRequirementEntity through the fully qualified LorroVik enum, and LLBLGenProEntityTypeValue returns the entity's value the same way. The XML doc on that property names the enum by its full path as well.

The renamed namespace has to reach every one of these places. Changing only the using directives would leave the fully qualified casts pointing at a namespace that will no longer exist, and the build would fail. I am doing a straight textual rename from LorroVik to ShipSure, not shortening the qualified references to bare EntityType. That keeps the file's shape as it is and avoids any ambiguity if an EntityType name exists in another imported namespace. The doc comment gets the same treatment so it stays accurate. Logic does not change. The index-0 lookup on GetRelationsForField("CrewRequirement") and its warning comment stay as they are, and so do the ManyToOne relation type and the "CrewRequirement" property name.

The same rename has to go through the other entity classes. Some of them use fully qualified forms too: the RelationClasses statics in the PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity calls, and the HelperClasses.EntityCollection<T> casts in the serialization constructors and in GetFromMemberEntityCollectionsQueue. The factory, relation and helper classes themselves must also move, along with the EntityType enum. Callers outside the DAL probably need their imports updated too, and I still need to search for any leftover "LorroVik" string. Serialized payloads may carry type names. The typeof argument in the info.GetValue call for _cRWOBAppraisalItems in the deserialization constructor will now resolve to the ShipSure type, so any stored or cross-process data that contains the old names needs a look.

For testing, a full solution build with no remaining LorroVik references is the main check. On top of that, I want a test that checks LLBLGenProEntityTypeValue still equals (int)EntityType.CrewrequirementSrmmapEntity. I also want a test that the CrewRequirement prefetch path builds with the expected entity types and relation, and a serialize/deserialize round trip on an entity with a populated collection.